The parameter of checkInstalled in the user controls is called c_name. That name is cryptic and says nothing about what callers pass in, and its doc comment repeats it. Give the parameter a descriptive name so the method reads clearly. Behaviour must stay exactly as it is: the same registry search and the same case-sensitive, first-hit matching.

checkInstalled opens the Uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion in both the 64-bit and the 32-bit registry views. For each subkey it reads DisplayName and returns true as soon as a non-null name contains c_name. The match uses Contains, so it is case-sensitive. The only problem is the name c_name, which hides that the argument is a program's display name, or part of one. This fits a wider cleanup of cryptic locals elsewhere, such as mg and lbfilter. I'll rename the parameter to programName in the signature, in the doc comment, and in both Contains calls.

A parameter rename keeps the method signature the same for positional callers. Any caller that passes the argument by name, as c_name:, would break, so I still need to search for that. I'm deliberately not changing the matching logic, the case handling or the early return. A test should confirm that a known substring of an installed program's DisplayName still returns true, that a wrong-cased string still does not match, and that the 32-bit view is still searched.